Lookups of related list objects, such as a row's disease and disease group, use a mix of load rules across the business objects: some include logically deleted rows, some prefer cache, some prefer stored data. The same reference can therefore resolve differently depending on which object it is read from. Every parent/reference lookup should load with one consistent, preferred rule.

In this file, the getters for the disease and disease-group references read DiseaseUid or DiseaseGroupUid from the row. When the value is not DBNull, they call Context.GetObjectFromTable with LoadRules.ValidationWithLogicalDelete, which probably lets logically deleted list entries come back. Sibling business objects load the same ListDisease with DeletedExcluded | VersionsExcluded, PreferCachedItemWithChanges, PreferCache, PreferStored, PreferredVersion, or Default. That inconsistency is the problem. I could reconcile each rule separately, but switching every reference getter to the single LoadRules.Preferred keeps the behaviour uniform and gives one place to define it.

The null path stays as it is. Whether Preferred hides logically deleted diseases the way other call sites expect still needs a look, since records pointing at a retired disease may now resolve differently. A test should check that a non-null uid resolves to the same ListDisease or ListDiseaseGroup in every object, and that DBNull still gives null.